Instrument > Disconnect only ends a run that was started from the Measurement menu. When the Multi instrument tab is running a measurement on the active instrument, Disconnect ignores that run, and the instrument is dropped while it is still measuring. What has been measured so far can be lost. Disconnecting the active instrument should end that tab's run on it the same way Measurement > Abort does, and save what was measured. The tab's runs on other instruments should keep going, because the user only asked to disconnect one instrument.

Today Disconnect looks only at _engine, the engine of the Measurement menu's run. If that engine is Busy and one of its instruments is the active one, Disconnect calls engine.Abort() on a background task. It then pumps Application.DoEvents until the engine is no longer Busy, because the end of the run waits on the UI thread. The Multi instrument tab's engine never reaches the form. MAMeasurementEngineStarted is only used to switch to the Measurement tab, so Disconnect has no way to know about a run there.

First, I keep hold of the tab's engine. The started event carries it in e.Value, so the handler stores it in a new field, _multiEngine, before it switches tabs. Disconnect then goes through both engines with the same logic. I cannot call engine.Abort() on the multi engine, because that would stop every instrument in the tab's run. Instead I find the run entry whose Instrument is the active one and call AbortTotal on that entry alone. I should check that AbortTotal still ends and saves the run the way Abort does. For the menu engine, which presumably runs on one instrument, aborting that entry should come to the same thing.

The wait loop needs a second condition. The multi engine stays Busy while the other instruments keep measuring, so waiting only on the Busy state could spin until their runs finish. I also stop the loop once renteria.IsMeasuring is false. I capture TheRenteria.DefaultInstance once so the check and the instrument lookup use the same object. The existing early return when _instrument changes during the wait stays right after the wait loop. A null engine, or one that is not Busy, is skipped.

The test for this reuses the menu-abort helper. The helper gets an optional way to start the run, which starts it from the Multi instrument tab on the default configuration. The test then checks that Disconnect ends the run and keeps what it measured. The multi-instrument save test shares the same start helper. That test pins down that the run ends and that the data is saved.